When ButtonEnabled is set on the tab drop-down control before its template is applied, for example in XAML or at construction, the value is ignored. The button and its disabled cover keep their template defaults. The control should reflect the current ButtonEnabled value once its template loads.

Right now ButtonEnabledPropertyChanged returns early when partTabButton is null, which is the case before the template exists. OnApplyTemplate copies IdleImage into partTabImage but never looks at ButtonEnabled. So any value set before the template loads is dropped. The button stays enabled and SetDisabledBorder is never called, which leaves the cover in whatever state the template gives it. The comment in the callback even says this openly.

The fix follows the pattern already used for IdleImage. In OnApplyTemplate I set partTabButton.IsEnabled from ButtonEnabled and call SetDisabledBorder with the same value, and I update the callback's comment to match. I'd rather apply it in OnApplyTemplate than try to defer work inside the callback, because the template hook already runs once the parts exist. The ButtonEnabled default needs a check to confirm that calling SetDisabledBorder unconditionally leaves the normal case looking right. A test should set ButtonEnabled to false before the template is applied, then check that the button is disabled and the border shows as disabled.